When a handler throws while processing incoming MIDI on a controller's input port, the exception escapes on the port's own callback thread. Nothing there catches it. The failure goes unlogged, and for a SysEx message the input buffer is never handed back to the port. Handler exceptions should be logged, and the port should keep receiving afterwards.

OnMessage is the native callback, and it runs on the port's thread. It handles short data messages by unpacking the packed word. For long (SysEx) messages it reads the header and returns early when closing. If BytesRecorded is above zero it copies the bytes and routes them through this.router.Route, and only after that calls midiInAddBuffer. So if Route throws, two things go wrong. The exception propagates into the native caller with nobody to catch or report it. The re-add is also skipped, so every throwing SysEx handler costs the port one buffer until none are left.

I'll move the body into a Dispatch method and have OnMessage wrap it in a try/catch that writes DiagnosticReport.DescribeException to the service logger at Error level. Logging is the only sensible action there, because rethrowing goes nowhere. Wrapping the callback is not enough on its own, so I'll also reorder the SysEx path. The bytes are copied unconditionally, the buffer is re-added straight away, and only then do I route, and only if the length is non-zero. Copying first matters because re-adding the buffer gives its memory back to the driver. Zero-length headers still get re-added, as before. The closing early return stays ahead of the re-add. A test should make a SysEx handler throw and then check that later SysEx messages still arrive and that an error is logged.